When the audio mixer raises a change event off the UI thread, the mixing table saves its input channel order at once. It reads the bound list on that thread, before the queued update has applied the change and possibly while the list is changing. The order should only be read and saved on the UI dispatcher, after the change is in place, so saved sorting stays correct.

Right now the mixer event handler in MixingTableViewModel queues its collection update on the dispatcher and then calls SaveInputChannelsSorting directly. That call runs on whatever thread raised the event. The existing comment says so: it saves the order as it stood before the event, and it counts on the handlers' own collection changes to save again later. So a UI-bound list gets read off the UI thread, possibly in the middle of a change, and a stale order gets written. I'd rather not take a lock or copy the list, since the collection belongs to the dispatcher. The simplest fix is to queue SaveInputChannelsSorting through _dispatcherQueueWrapper.TryEnqueue as well. It then runs after the handler ahead of it and reads the list once the change has been applied.

The test should show that nothing is saved on the event's thread. I'll build the provider and add a mix. I'll resolve MixingTableViewModel and make dispatcher.TryEnqueue return true without running the handler. Then I'll subscribe to IMixerOrderNotifier.OrderChanged, which is probably raised when the order is saved, call AddSoftwareInput, and assert that no save happened.